The 32-row cap on craft and build reservation requests is written as a bare literal 32 in several places: the build session, the crafting check, the server-side request check and the build menu. If one copy changes and the others do not, client and server disagree silently. The cap should come from one shared definition.

Today BuildSession drops the first request when there are no required materials, no shortfall, or a shortfall longer than 32 rows. It sends a follow-up only when NextShortfall has between 1 and 32 rows and the chests appear to cover it. The same 32 is typed again in the crafting path, in the server check that refuses a request with zero or more than 32 Needs rows, and in the build menu's MenuMath.Shows call. The client caps are there so requests the server would refuse are never sent. Nothing ties the copies together, though, so one could drift from the others.

I'll put the limit on CraftReserveReq as MaxNeeds, because that is the type the server checks against. Every site uses it in place of 32 with the same operators as now, so the value and the edge behaviour do not change: exactly 32 rows still passes and 33 is refused. The comments can keep saying 32. A test should pin 32 and 33 rows at both the client and the server check. It should also confirm that unmerged duplicate rows, such as Wood 3 and Wood 2, count as two rows.